Hovering over the team 2 button on the team selection screen makes it keep sliding left for as long as the mouse stays on it, and it never slides back. It should shift a small fixed distance left on hover, stop there, and return to its starting spot once the mouse leaves.

In GUI_SelectTeam's hover handling, m_nTeam2HoverNegOffset is decremented toward -10 while the mouse is over the button. But every frame, whether or not it was decremented, mguiButton2.LocationVector.x gets the whole offset added again. The offset is negative, so the button drifts further left each frame with no limit. The unhover branch only moves the offset back toward 0 and never touches x, so the button stays wherever it drifted to.

I want the offset to be the only source of truth. So I move x by exactly one pixel each time the offset steps: one left inside the decrement guard, and one right inside the increment guard. That caps the slide at 10 px and makes it reverse exactly. The test needs to reach the private mguiButton2 by reflection. It should hover for 30 frames, which is longer than the 10 steps, and assert x sits 10 px left. Then it should unhover for 30 frames and assert x is back at the original value. This shows the slide stops at 10 px however long the hover lasts.